The game's people and panel features have no tests yet: trading, gifts, stealing, talk, and the character, item and sell panels. Some of what happens in them leaves no text on screen, so the test base class has no way to check it. The tests need to be able to read that hidden GameManager state, so these features can be pinned down before more changes land.

The GameTest base class can reach the GameManager through Manager and read UI text through TextAt and Info. Some results, though, live only in private instance fields of GameManager and never reach a Text. I am writing a new set of tests for trade, gifts, stealing, talk and the panels, and some of those checks probably need to see that kind of state. I would rather not make those fields public just for tests. So I am adding a small generic helper that uses reflection to read a non-public instance field by name from Manager and cast it to the type the caller asks for. If the name is wrong, GetField returns null and the test fails at once with a null reference, which is loud enough. A wrong type parameter throws an invalid cast, which is also fine.

Alongside this, ExpNeed has to stop returning 0 and return 100 × level². The character-upgrade test depends on that: it expects "经验：0/100" at level 1, and it expects 150 exp to leave the character at level 2 with 50 exp and 3 points.